The replication contract on the agent no longer matches what the service implementation and its clients expect. SetupReplication and GetVirtualMachineReplicationSummaryWithUnconfigured still ask for a session token and wrap results, and an obsolete out-parameter summary call is still exposed. Bring this contract's signatures into line with the agent's current shape so generated clients work again.

Today the replication contract declares SetupReplication with a leading sessionToken, and GetVirtualMachineReplicationSummaryWithUnconfigured takes a sessionToken and returns ServiceReturn<List<VirtualMachineReplicationSummary>>. It also exposes GetVirtualMachineReplicationSummary, which returns its summaries through an out IEnumerable. The restore, config and drive contracts are being moved off the session-token-first convention for several operations. The config contract's comment is being reworded to say that operations that take the token first need a registered connection. The replication contract has to follow suit. I drop the token from SetupReplication and put its parameters on one line. I make the unconfigured summary call parameterless and have it return the list directly. I remove the out-parameter summary method entirely rather than keep two ways to fetch summaries. Other operations in this interface, such as GetReplicationVmsBootStatus and GetRelicationVirtualMachineBackupSettings, keep their sessionToken for now.

This is a WCF wire-contract change. The service implementation class, any client proxies and every caller of the removed GetVirtualMachineReplicationSummary have to be updated and regenerated in the same change. Callers of GetVirtualMachineReplicationSummaryWithUnconfigured that unwrapped a ServiceReturn now receive a plain list, so I need to check how they learn about failures. A test should confirm that the service still implements the interface, and that SetupReplication and the summary call work end to end through a regenerated proxy.